Writing an untouched throttle profile back from the throttle profile window changes the profile stored on the ESC. Writing settings from the main window also loses a custom profile. A read followed by a write should leave the profile rows exactly as they were.

CreateAxisValues places the profile's last value at x 255. buttonWrite_Click reads entry i back from the curve at x i * POINTS, so entry 63 is taken at 252. That is probably a point interpolated between 192 and 255, not the stored value, so an unchanged profile comes back altered. I could change how the write samples the curve. Moving the last point to (ESCVALUES - 1) * POINTS is simpler and keeps the read and the write on the same grid.

Separately, Form2's settings write calls EraseProgramValues. It should resend userThrottleProfileValues when the device version supports the profile area. That row-writing belongs in one Form2 method, which lets FormTP stop reaching into checkConnection and throttleprofilememoryaddress. Those fields can then go back to private.

The tests should pin down three things: the last curve point at 252, rows P 32..39 unchanged after an unmodified write, and the same rows surviving a settings write.